Reading back a placed LH or DLH joist gets the wrong loads: a type like "28LH300/200" should give a total load of 300 and a live load of 200, as K joists already do. A joist whose type description names no series currently fails to load at all.

GetNonCjeLoadData sets startIndex from the series name and then reads the loads between it and the "/". For K it points at the "K", but for LH and DLH it points at the first letter of "LH" or "DLH". The reading probably starts just after startIndex, so with LH the total-load text still begins with "H", and with DLH with "LH", and the number does not parse. I am keeping the existing structure and offsetting the index to the last series letter, adding 1 for LH and 2 for DLH. That keeps the convention K already uses, where startIndex is the last letter, and it leaves the special-joist "SP" handling unchanged. I will update the doc comment to state this convention.

A second problem sits on the same path. When the family's description matches no series, the loop that picks SelectedSeries leaves it null, and SelectedSeries.Name then throws. To match what LoadSavedSettings probably does, I will fall back to Series.FirstOrDefault(). The test opens a model with each of the descriptions "LH Series", "DLH Series" and a description that names no series ("Steel Joist", type 18K300/200). It builds clsJoist from the single selected joist and asserts that TotalLoading and TotalLiveLoading are 300 and 200.